Editor view plug-ins have to name a view-model type in their grid-position attribute even when they have none, and declarations that pass the position and type by the names `index` and `pluginType` do not match the attribute. Such declarations should compile, with the plug-in still placed correctly.

Right now the SimEditorViewPluginAttribute constructor takes `column`, `row` and `viewModelPlugin`, and all three are required. It stores them in Column, Row and ViewModelPlugin. Those are the properties the ISimEditorViewPluginMetadata view exposes. The plug-in declarations probably use named arguments `index:` and `pluginType:`, and some probably leave the type out. Either case fails against the current signature. I will rename the parameters to `index`, `row` and `pluginType`, and give `pluginType` a default of null. The properties keep their names, so the metadata interface and anything that imports through it do not change.

Renaming the properties to match the new parameter names would break the metadata contract, so I leave them alone. Because of the default, ViewModelPlugin can now be null. Whatever pairs a view with its view model, and sets the view's data context, still needs a check that it skips null instead of failing on it. A test should cover two cases. First, a two-argument attribute yields ViewModelPlugin null. Second, named `index`, `row` and `pluginType` land in Column, Row and ViewModelPlugin.